In the objective dialog, the OK button's handlers are named restartClickListener and restartUpClickListener, although they only play the click sound and hide the dialog. The names should say what the handlers do. The event subscriptions in the dialog scripts should also use a consistent, less noisy style.

ObjectiveDialogButtons wires its OK button in Start. It subscribes to TouchDown_Click_Event and TouchUp_Click_Event with explicit new System.Action<GameObject>(...) wrappers around methods named restartClickListener and restartUpClickListener. Those names are probably left over from copying GameoverMenuButtons or a sibling script. The up handler only hides objectiveDialog and shows Controls. Its own summary says score, pause and game-over flags are untouched, so "restart" misleads anyone reading it. I am renaming both handlers to OKClickListener and OKUpClickListener. Both are private, but I still need to check that nothing else refers to them by name, such as a SendMessage string.

I am also switching every subscription to method group conversion, for example += OKClickListener. The compiler builds the same delegate type, so behaviour does not change. I am applying the same cleanup to GameoverMenuButtons, GamewinMenuButtons and PauseMenuButtons so the dialog scripts read alike. A quick play-test should confirm that pressing OK still plays the click sound when StaticVariables.iseffects is on, and that releasing it still hides the dialog and restores Controls.